In light mode, connecting to a controller uploads its configuration, but the main window does nothing with it afterwards. The configuration's PIN is never asked, so the security level is never set and the panels stay closed. After a successful upload, the user should be asked for the PIN, and the panels their level allows should open.

When the connection comes up in light mode, EvalConState starts the configuration upload. Nothing probably reports its outcome back to the window, so the scope config is not read, `SecLevel` keeps its old value and `SetServiceModeFeatures` never runs for the new controller. I want a completion handler with the upload's result, message and detail. That call probably arrives off the UI thread, so it goes through `BeginInvoke`, and only when the handle exists. A nonzero result writes a warning to the log and stops there. On success it calls `LoadScopeConfigFile` and reads `GetConfigPin`, then shows `PinForm`. The level the box returns applies only on OK, and only if the entered PIN matches or the configuration has no PIN. Otherwise the level is -1. In every successful case it calls `SetServiceModeFeatures`.

The upload start still has to pass this handler. Tests need a way to answer the modal PIN box by typing text into its field and pressing OK. A light-mode connect test should then find application start and stop, and the application menu, enabled.